When a player leaves a minigame for the home screen and later comes back, leftover state carries over from the last session. In the division farm the hearts stay gone after a game over, and potencias, Operamat, Super Tutifri and Pollos keep their scores, lives, level or clock speed. Each game should start fresh.

IrHome keeps a chain of checks on nombreJuego and resets the game's static state before going home. For Gamepotencia it only sets Time.timeScale back to 1. For granjadivisiongame it zeroes PuntajeZENRATIA.puntuacion but leaves vidas.vida alone. Operamat, Tutifri and Pollos have no branch at all. These values live in static fields, so they survive a scene load. A game that ended with no lives, for example, starts again with no lives.

I'll add resets to the chain: PuntosPotenciacion.Puntospotenciac to 0, vidas.vida to 3, vidasOperamat.vida to 3 plus both Operamat puntuacion fields to 0, CGsuperTutifri.nivelActual to 0, and Tiemporeloj.vel to 1. The reiniciar script has the same chain for "Volver a jugar", so it needs the same resets. Otherwise the two paths drift apart. The new branches must join the else-if chain so that one name matches only once. CGRotaRota probably also needs its static collision enablers set again on start. A test should run the division farm until game over, click "Volver a jugar", and check that the scene reloads, timeScale is 1, Corazon1 is visible and MenuGameOver is hidden.